When the app's Person data is refreshed, each person should be resent to the app in full: the main record plus its contact information and sign-in sections. Today the refresh sets flags for emergency contacts and photo instead, so those two sections may not reach the app. Separately, reconnecting an app that reports no data can create the congregation with an empty PIN. Both should be fixed so the app receives complete person data and a valid PIN.

In the refresh path, after the data type is removed from AppDataTypesToRefreshWithNoItems, each Person item gets SendToApp, SendEmergencyContactsToApp and SendPhotoToApp set to true. The sections that actually matter here are contact information and authentication, which have their own flags, SendToAppContactInformation and SendToAppAuthentication. Elsewhere code clears SendToAppAuthentication after sending and then rebuilds the send summary with BuildDataToSend. So I set those two flags instead of the emergency-contact and photo flags. Whether the old flags still drive anything probably needs a look.

In the reconnect branch, when AppStatus is NoData, CreateUpdateCongregation runs right away. The comment I add says SendAllAppDataNow generates a missing PIN first, and I mirror that here. If Settings.CongregationPIN is null or whitespace, I assign HelperMethods.GenerateUniqueCode() before the call. An existing PIN stays as it is. A test should check that a blank PIN is replaced before creation and that a refresh marks every person with both new flags.